The sheet-definition deserialization code calls its lookup result `definitionSelector`, but it holds an export factory, not a selector. That misleads anyone reading the XML reading path. The names should say what the values are, with behaviour left exactly as it is.

When reading the definitions collection, the code takes each element, looks up the entry in `ExportFactoryRepository.Instance.SheetDefinitionFactories` whose `Metadata.Name` matches `reader.Name`, and throws a `SerializationException` if none matches. It then calls `CreateExport()` and has the new definition read its own element. The variable holding that entry is named `definitionSelector`, although it is an export factory. Nothing selects anything, so the name suggests a different abstraction. I will rename it to `definitionFactory` to match the collection it comes from.

The same misnaming shows up where document definitions are read (`documentDefinitionSelector`). Where the catalogs are built, `sheetDefinitionsassemblies` has odd casing, and it covers every configured pattern, not only sheet definitions. I will rename those as well, so the names agree across files.

This is a pure local rename with no change in behaviour. No new test is needed. The existing deserialization tests, including the case where the name is unknown and the exception is thrown, should keep passing as they are.